The host program only registers injected classes from the assembly that contains GameBootstrapper. Classes that live in the game's other part assemblies are never registered with the runtime. A scene that uses them would then fail. Every part assembly shipped next to the host should be registered at startup, the same way, before the first scene runs.

Today Main passes only typeof(GameBootstrapper).Assembly to ClassInjector.RegisterAssembly and prints each type it registers. Any injected class defined in another assembly is unknown to the runtime. It stays unknown unless something has already loaded and registered that assembly. Naming each part assembly by hand would need a reference and an edit every time a part is added. So I want to find them all instead. I'll enumerate the *.dll files in AppContext.BaseDirectory, load each with Assembly.LoadFrom, and register it. Registration runs before the bootstrap scene adds GameBootstrapper, so ordering for that class is unchanged.

I sort the file list so the registration order, and the printed output, are stable across file systems. That directory probably also holds Il2CppInterop and UnityEngine assemblies. RegisterAssembly has to tolerate assemblies with nothing to inject, which still needs a look. LoadFrom of the already-loaded GameBootstrapper assembly should return the same assembly, but it could register twice. A test should check that classes from a second part assembly get registered, and that each is listed once.